The ellipse point generator's rotation only works when indexStartPos is exactly 10. Any other value either overflows the temporary buffer or removes a different number of points than it re-adds, which scrambles or shrinks the point list. The rotation should work for any indexStartPos.

Right now Awake allocates tranCath as a fixed 10-element array. Sort copies the first indexStartPos entries of pointList into it, then calls RemoveRange(0, 10), then appends indexStartPos entries back. If indexStartPos is above 10, the copy goes past the end of tranCath. If it is below 10, ten points are removed and fewer are put back, so points are lost. The existing comments even admit that only 10 works.

The fix is to tie both numbers to indexStartPos. I'll allocate tranCath with length indexStartPos and remove indexStartPos entries, so the copy, the removal and the re-append all use one count and the list keeps its size while rotating. I'm choosing this over hardcoding 10 in more places or validating the field, because the field is clearly meant to be tunable. Sizing the buffer this way relies on indexStartPos already having its configured value when Awake runs. It also still has to be no larger than pointList.Count, or the copy loop will fail when indexing pointList. A test should pin down values of 0, 5, 10 and something above 10, and check that the list length stays the same and that the first element becomes the one that was at position indexStartPos.